Loading an order whose supplier has no DSD flag set (IsDsd is null) throws an exception. The same crash happens when picking such a supplier in the SKU entry screen. A missing flag should behave like "not DSD" or like "no extra suppliers", rather than crashing.

Right now the order code reads `_s.IsDsd.Value == false` after fetching the supplier. A nullable bool with no value throws on `.Value`, so any supplier record with a null IsDsd stops the load here. The comment above it even admits this. The fix is to compare the nullable directly: `_s.IsDsd == false` is true only for an explicit false. A null then behaves like a DSD supplier in this branch. CanOrderFrom is not parsed and `_otherSupplierIds` keeps its current value. I prefer this to `GetValueOrDefault()`, which would treat null as non-DSD and open up CanOrderFrom ordering for suppliers whose status is unknown. That is a looser rule than the comment describes.

The supplier-selection screen has the same `.Value` read in `if (ss.IsDsd.Value)`. It should become `ss.IsDsd == true`, so a null there is treated as not DSD and the SKU MaxLength of 13 is not applied. Tests should cover all three cases: true, false and null. For null, nothing should throw and no other supplier ids should be set. For false, CanOrderFrom should still be filtered.